This file, like several others in the project, is full of casts that add nothing. Examples are comparing the jump-number gap distance against a cast literal zero, casting foreach polylines to the type they already have, and wrapping vertex coordinates in casts before scaling them for the plotter text export. They make the code harder to read and hide the casts that really matter. I want the redundant conversions gone, with identical behaviour. The same zero-gap handling, the same slice-layer copying, and the same "PU…;PD…;" output text should result.

In the jump-number text path, `p.m_nGapDistance` is compared with `(uint)0` and raised to 1 when it is zero. The field is probably already unsigned, so a plain `0` gives the same comparison. In the three slice-layer loops, each `poly3d` is already typed `Polyline3D` by the foreach, so `((Polyline3D)poly3d)` is a no-op. The cast never made a copy, and `poly3dNew` stays the same reference handed to `newLayer.AddPolyline`. Dropping it changes nothing about sharing between layers. The other files in this sweep strip `(byte)` casts from register read and write calls and `(uint)` casts from literals in the same way.

The export loop needs the most care. Each vertex coordinate is cast to `float`, multiplied by 40, and turned to text after "PU" or "PD". The cast is only redundant if `Vertices[i].X` and `.Y` are already `float`, and I still need to confirm that on the vertex type. If they were `double`, removing the cast would switch to double formatting and could produce more digits in the file, which is a real behaviour change. I keep the arithmetic and ordering the same: coordinate times 40, then `ToString()`, so only the conversion goes. I don't add explicit culture or format settings here. That would be a separate change, not a cleanup.

For tests, the exported line text for a polyline with fractional coordinates should match byte for byte before and after. A jump-number parameter with a zero gap should still come out with gap 1, and nonzero gaps should be left alone. The slice-layer copy should produce the same polyline count, `iPolyCnt`, and the same polyline references in the new layer.